Generated map pages come out wrong in two ways. On Android, the pre-19 page variant is chosen by comparing the platform version as text, so an old single-digit API level such as 9 is treated as newer than 19 and gets the modern variant. When stylesheet and script tags are inlined, the search for the next tag resumes at the wrong place, so tags can be skipped or inlined content searched again. Resource streams are also never closed. Old devices should get the pre-19 variant, every referenced style and script should be inlined exactly once, and resources should be released.

The page builder decides the Android variant with String.Compare(App.Current.PlatformVersion, "19") < 0. Its own comment says the comparison works on the text, not the number. Because '9' sorts after '1', a version of "9" counts as not below "19" and gets the empty variant, even though API level 9 is far older. The tests drive the version through Build.VERSION.SdkInt, so PlatformVersion is probably the API level as a plain integer string. Given that, I parse it with int.Parse and compare it to 19. One risk needs a look: if PlatformVersion can ever be empty or non-numeric, int.Parse throws where the old comparison quietly returned a result. I should confirm what actually fills that property.

The inlining loops have a separate bug. After html is rebuilt with the `<style>` or `<script>` block in place of the tag, pos is set to end + 2 or end + 11. But end is an offset into the old string, and the new string has a different length from that point on. If the inlined content is shorter than the tag, the next search can start past a following tag and miss it. If the content is longer, the search starts inside the inlined text, and a literal `<link href="/styles/` or `<script src="/scripts/` in there would be expanded again. So I advance pos from the start of the replaced tag by the length of what was inserted. "<style>\r\n" plus "\r\n</style>" is 19 characters and the script wrappers are 21, so pos += 19 + styles.Length and pos += 21 + script.Length. The search then resumes right after the inlined block. I also update the comments: they no longer claim the replacement resumes after the closing "/>", and they record the fixed wrapper lengths.

ReadByteArray and ReadString never dispose the manifest resource stream. I use using declarations on the stream and on the StreamReader, since disposing the reader also closes the stream it wraps. This needs C# 8 or later, which the project's language version probably already allows, but that is worth checking. The BinaryReader in ReadByteArray stays undisposed, and that is harmless once the stream itself is closed.

The existing version test needs to change. It currently expects SdkInt 9 to produce the empty variant. It should expect ".android.pre19" for 9, and the boundary value 19 should give the empty variant. For inlining, a test should use a page with two adjacent link tags and two adjacent script tags, pointing at resources both shorter and longer than the tags, and check that every one is inlined once. A case where inlined text contains a tag-like string would show that inlined content is not scanned again.